If SetGuildTitleView is called on the guild title view before Unity runs Start, the real guild title name and detail get replaced by fixed sample values. The view should keep whatever was set explicitly and use the sample values only when nothing was set.

Right now Start always calls Initialize, which fills the guild title texts with fixed sample values. That only works if SetGuildTitleView runs after Start. A component that has just been instantiated or activated can receive SetGuildTitleView in the same frame, before Start fires. Start then overwrites guildTitleNameValueText and guildTitleDetailValueText with the samples, and the player sees placeholder data.

I'll add a private bool that SetGuildTitleView sets after it writes both texts. Start calls Initialize only when that bool is still false. I considered removing Initialize from Start entirely. That would break the placeholder behavior for views nobody populates, so guarding it is the smaller change. A call to SetGuildTitleView after Start still replaces the samples, so that path is unchanged. Callers of Initialize probably need a look if they reach it outside Start. A test should call SetGuildTitleView before Start runs and check that the texts survive Start. It should also check that a view nobody populates still shows the samples.